The task-scheduler helper code has accumulated small readability problems that make it harder to maintain than it should be. Some variables have vague or misleading names, such as a TaskService held as "taskKnown" and a boolean called "flag". One expression is wrapped in needless parentheses, and the delete-by-name routine keeps a counter that nothing ever reads. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour.

This is a readability pass, so every edit has to leave behaviour unchanged. Right now the TaskService in the using block is called taskKnown, which suggests it holds known tasks rather than the service itself. I'll rename it taskService and update the GetAllTasks call to match. In ActionRunsUnderFolder the result is called flag. It becomes runsUnderFolder, mirroring the method name. Either branch, a Path or a WorkingDirectory containing the folder, still sets it to true, and the null checks stay exactly as they are. The startAt assignment loses its redundant parentheses, which makes no semantic difference.

In the routine that deletes tasks whose names contain a phrase, deletedCount is initialised and incremented after each successful DeleteTask, but it is never logged or returned. I'll remove it rather than start reporting it, because adding output would be a behaviour change and isn't the point here. The per-task try/catch and the debug log line stay. I could have turned the flag method into a single boolean expression, but keeping its structure makes this easier to review as a pure rename. The companion cleanups in other files follow the same theme. I'll rename the "wmi" and "strabildiOutput" locals and drop a duplicate CreateNoWindow assignment that is already set in the initializer. No new tests are needed. Existing tests around task lookup and deletion, if any exist, should still pass unchanged, and a build confirms that every rename reference is consistent.